Organization elements are written with their children in whatever order the properties are set. ContactsLocalType and Person keep a fixed schema order. For example, setting FaxNumber before Address gives FaxNumber first in the XML. That output does not follow the IEEE 1671 Common schema, which expects Address, Contacts, FaxNumber, URL, then WorkCenter. Organization should always write its children in schema order, whatever order they are assigned in.

Today Organization's IXMetaData.GetContentModel returns ContentModelEntity.Default. The doc comment says this outright: unlike ContactsLocalType and Person, no sequence fixes the child order. With the default model, each new child element is probably just appended to the untyped XElement. So the write order follows assignment order, and assigning FaxNumber and then Address produces the wrong element order. The fix follows the pattern the sibling types already use. A static ContentModelEntity field is built once in the static constructor, after BuildElementDictionary. It is a SequenceContentModelEntity of NamedContentModelEntity entries in schema order: Address, Contacts, FaxNumber, URL, WorkCenter, all in the urn:IEEE-1671:2010:Common namespace. GetContentModel then returns that field. I mark the field DebuggerBrowsable Never to match the generated style. I also update the doc comment so it no longer states the opposite.

Other ordering approaches, such as sorting in each setter, would go against how the binding framework already handles this for other types. The names must exactly match the element names in the dictionary, or the sequence will not place them. A test should create an Organization with FaxNumber set before Address and assert that the untyped element names come out as Address then FaxNumber. That test pins down the ordering and shows that unset optional children do not appear.